The OP next-review daily summary report miscounts calls. A patient whose first review remark was saved as an empty string shows as "called", even though nobody recorded anything. And on an encounter date where no one has been called yet, the "Calling Done" figure does not come back as 0. Callers need "Calling Done" to mean a non-empty first remark exists, and to read 0 on days with no calls. That keeps it consistent with "Calls to be done" for the same day. The ER review summary has the same problem and needs the same correction.

The OP summary query in the OPReviewDate controller computes `Calling Done` as a sum of `1st_Review_Remarks is not null OR 1st_Review_Remarks != ''`. An empty-string remark is not null, so the first half is true and the row counts as called. That is wrong: `Calls to be done` counts the same row as still to call, so one patient is counted in both columns. A NULL remark gives false OR NULL, which is NULL. On a day where every remark is NULL, the sum therefore aggregates only NULLs and probably yields NULL instead of 0. The intent was clearly "not null AND not empty". Rewriting it as `coalesce(1st_Review_Remarks,'') <> ''` covers both cases, always yields 0 or 1 per row, and makes the column the exact complement of `Calls to be done`. I prefer that to patching the OR into an AND, because the coalesce form cannot produce NULL per row.

The ER summary query in the EPReviewDate controller has the identical pattern on `Called_By_Aget`, so I fix it the same way. Its test seeds an empty-string agent and a 9 March day with nobody called. The `Calls to be done` and `Appointment` expressions already handle NULL and empty strings correctly, so I leave them alone.

The OP test needs to pin down both edge cases. I change T12-U7's remark from null to an empty string. The 10th must still report 3 total, 1 called, 2 to call and 1 appointment; T12-U8 has an empty appointment date and must not count as one. I also widen ToDate to 2001-03-12, so T12-U0's day shows up as 12-03-2001|1|0|1|0 with a literal 0 called. The descending date order must hold across all three days. The detail report stays on the 10th–11th range with its four encounters.